The E87 carrier and load-port code carries leftover clutter. A local variable holds a carrier that is fetched and never used, and the cancel-bind calls cast the port id to int when no cast is needed. Related job and state code has similar redundant casts. The cleanup should leave the code easier to read and warning-free, with no change in behaviour.

In the carrier removal path, when `carrier.objID` is non-null and present in `m_ObjectList`, the code calls `GetCarrierByCarrierId` into `abCarrier` and then only calls `CarrierSubstrateDelete(carrier.objID)`. The local is never read, so I drop it. This assumes the lookup has no side effect that matters, which I still need to confirm inside `GetCarrierByCarrierId`. The two `CancelBind((int)LP.PortId, ...)` calls in the association-request branches, where `LP.CurrentAssociationState == ASSOCIATED`, cast `PortId` to int.

I remove the cast on the expectation that `PortId` already has a type `CancelBind` accepts. I need to check `PortId`'s declared type and `CancelBind`'s parameter list before trusting this. If `PortId` is an enum or byte, the call may not compile, or it may resolve to a different overload. The same kind of cleanup happens elsewhere, on `IE40ProcessJob` casts and the `intAssociationState` subscription. That last one is the riskier spot: dropping `(int)` may change what the published value boxes to, unless `fsm.State` is already an int, so it probably needs a check. Tests should confirm that cancel-bind still gets the right port and that the carrier-delete path behaves the same.